When a team's starters are edited and a substitute starter is being added, the user is asked whether to replace the existing starter. If they choose Cancel, the starters removed from the team are already gone from the database. Cancelling should leave the database untouched, and no starter should be deleted before the user confirms.

Right now the save routine builds starterToDelete, the original starters no longer in teamStarterList, and immediately calls DB_Teams.DeleteStarter for each of them. Only after that does it compute starterToAdd and possibly show the "Ersatzstarter einfügen" OKCancel question. On Cancel it returns early. The deletions have already happened by then, but nothing is added, so the team ends up missing starters in the database even though the user aborted.

The fix is to move the delete loop below the confirmation check, next to the insert loop, so that every database write happens after the last point where the user can back out. Both lists are computed from in-memory data only, so calculating them first changes nothing. A test should cover this. Remove one starter and add a substitute, answer Cancel, and the removed starter must still exist. With OK, it is deleted and the substitute is inserted. When no dialog appears, deletion should behave as before.